In the scene setup for the hands, feet and head, each loop looks up the same object by name with GameObject.Find two or three times per iteration. Find walks the scene, so the repeated lookups are wasteful and harder to read. Each body part should be found once per iteration and reused, with the same components attached as before.

In the "lhand"/"rhand" loop the code calls GameObject.Find(name) once to add handnerve, setting its hips and coll, and again to add grabr with hips. In the "footl"/"footr"/"head" loop it calls Find twice, once to add an AudioSource and once to add feetnerve. Every call after the first walks the scene hierarchy for an object the loop has already found. Nothing in between renames or destroys these objects, so every call returns the same object. I'll store the result of a single Find in a local at the top of each iteration and add the components to it in the same order as now.

I'm keeping the lookups inside the loops rather than caching them ahead of time, since the change stays small that way. The earlier geth.hand2 = GameObject.Find("rhand") assignment could be reused, but that would only save one lookup and would make the loop handle the two hands differently. One thing to note: if a name is missing, Find returns null. The current code would throw on the first AddComponent, and the new code throws at the same place, so behaviour does not change. A check should confirm that each of these objects still ends up with exactly one of each component and that hips and coll are assigned as before.